The updater builds its paths by gluing a hard-coded backslash onto directory names. It works on Windows, but run under dotnet on Linux or macOS it makes names like "app\buffer" instead of real subfolders. The download buffer and the copied update files then land in the wrong place. The updater should build correct paths on any operating system.

Right now the program takes the folder of the executing assembly and appends @"\buffer" to get the buffer directory. It appends @"\" plus a GUID-named ".zip" to get the download target. In DirectoryCopy it appends @"\" plus file.Name or subdir.Name to get each destination. On a non-Windows runtime the backslash is an ordinary filename character. So the buffer becomes a sibling file named with a literal backslash, and the copied files get flattened into oddly named entries instead of a mirrored tree. Path.Combine picks the platform separator and avoids this, so I'll use it at all four spots. A swap to Path.DirectorySeparatorChar would also fix the separator, but Combine reads better and already handles trailing separators. The `temppath.Length < 248` check stays in place; only the way temppath is built changes.

The tests probably run the built program as a child process from a temp folder and serve a zip that holds a nested "sub/b.txt" from an HttpListener. They should check that the buffer folder is a real subdirectory and that nested files arrive at the matching relative paths in each server's folder. Other string concatenations elsewhere in the file still need a look for the same pattern.